The stub class for the exception type in Nevron.Fakes repeats the null check on the instance observer as `(object)observer != null` in every overridden member and property accessor. The cast adds noise without changing what the check does, and it makes the stub harder to read and inconsistent with how null checks are written elsewhere. I want these checks written plainly as a comparison of the observer against null, with the stub's behaviour left exactly the same: the observer is still told about each call when one is attached, and is skipped when none is.

Apart from the `HelpLink` and `Source` accessors, each overridden member in this stub starts the same way. It reads `((IStubObservable)this).InstanceObserver` into a local of type `IStubObserver`. If that local is not null, it builds a delegate for the member and passes it to `observer.Enter`. For properties the delegate comes from `StubRuntime.BindProperty`, against `typeof(Exception)` and the property name. For methods it is a delegate to the override itself, and `GetHtmlFormattedMessage` is reported against NException. Only after that does the member go on to the CallBase and behavior path. The guard is written `(object)observer != null` in the `Exception` getter, `GetBaseException`, `GetHtmlFormattedMessage`, `GetObjectData`, both `HelpLink` accessors, the `Message` getter, both `Source` accessors, the `StackTrace` getter and `ToString`.

A cast to object before `!=` is normally there to force a reference comparison, so that a user-defined equality operator on the static type cannot run. Here the static type is the interface `IStubObserver`. The compiler does not pick a user-defined `!=` from an interface type when comparing a value of that type against null, so `observer != null` is already a reference comparison. The cast buys nothing. It only makes a reader stop and wonder whether some operator overload is being sidestepped. That is the whole reason for touching these lines: readability and consistency, not behaviour.

I am dropping the cast and keeping everything else in each block as it is. Another option would be to hoist the observer logic into a shared helper. But the members bind several different delegate types and pass different arguments to `Enter`. `GetObjectData`, for example, forwards `info` and `context`, and the setters forward `value`. A helper would need several overloads and would blur the per-member comments that explain what each observer call records. Pattern matching, with `is not null` or `is IStubObserver o`, would also work. It would be more of a style shift than the surrounding code uses, though, and the plain `!= null` reads most naturally next to it.

On edge cases: the null path stays the same. When no observer is attached, every member skips the block and goes straight to its existing logic. That includes the `AttachBackingFieldToHelpLink` and `AttachBackingFieldToSource` calls, which run before the observer check in the `HelpLink` and `Source` accessors and stay in that order. The non-null path also stays the same, since the same delegate is built and handed to `Enter`. The one theoretical concern would be a type whose equality operators get involved. As reasoned above, an interface-typed local against the null literal does not reach a user-defined operator, so I don't expect any difference. I should still confirm that `IStubObserver` really is an interface and not an abstract class with its own operators. If it were a class with an overloaded `!=`, the cast would be meaningful and the change would need rethinking.

The same `(object)x != null` pattern probably appears in the other stub classes of this namespace and in whatever shared runtime code checks observers. I still need to look through them so the style ends up uniform rather than half-converted.

A test should pin down that observation still works both ways. With an observer attached, reading `Message`, `Source`, `HelpLink` and `StackTrace`, setting `HelpLink` and `Source`, and calling `ToString`, `GetBaseException`, `GetHtmlFormattedMessage` and `GetObjectData` should each produce an `Enter` call with the expected type and arguments. With no observer, the same calls should fall through to the behavior or base implementation without error. The existing tests around these stubs, if any, should pass unchanged. That is the main evidence that this is purely a readability change.